The decline-curve edit forms and rate charts need to set up a decline model directly from what the user types or drags. That means setting the plateau rate, setting the ultimate recovery at a chosen cut-off rate, fitting the plateau and ultimate recovery through two points, moving to a cumulative-liquid point, and dragging points on rate-versus-cumulative and rate-versus-time charts. Apart from setting the plateau rate, the base decline model has none of these operations, so those screens cannot work against it. The prediction-start option type should also be usable without its application prefix, along with the oil-water model.

Today the base decline model keeps the plateau rate, the cumulative at plateau end, TechnicalUR, the hyperbolic exponent and the prediction-start option. It has a `PassThroughPoint` with a maintain-option and a `dQ_dXAtCum` that gives the curve's shape. The forms and charts need several things the model does not yet offer: a cut-off value for TechnicalUR, a way to set UR at a cut-off, a two-point fit, and drag handling. Everything that uses the start option still writes it as `FUTUREApplication.ParameterSpecification`. The oil-water and rate models are moving to the plain `ParameterSpecification`, so I change the field, the property, the `Select Case` and the `UserSpecified` check here to match.

I put the new operations in a region on the model rather than in each form. The rate and oil-water models are gaining similar entry points, such as the plateau indexer and the GOR start option. Keeping the maths beside `dQ_dXAtCum` avoids copying the shape formulas into the UI. Because `Specified_dQ_dX` writes through the `dQ_dX_OnPlateau` setter, it probably picks up whatever update that setter already triggers.

For the UR at a cut-off, I turn the cut-off into a ratio of the plateau rate and work out the fraction u of the post-plateau cumulative that the curve has reached at that ratio. For a hyperbolic curve u is 1 − ratio^(1−b). For a harmonic curve it is −ln(ratio)/HARMONIC_LOG_RATIO, capped at 1, or 1 when the ratio is 0. Otherwise it is 1 − ratio. TechnicalUR then becomes CumAtPlateauEnd + (UR − CumAtPlateauEnd)/u. This relies on those forms matching the curve shapes in `dQ_dXAtCum`, which I still need to check for each equation. The method leaves the model alone in three cases: the ratio is at or above 1, u is not positive, or UR does not exceed the plateau-end cumulative. A C-curve has no TechnicalUR, so there UR goes into `MovableHCIIP`. `CutOffForTechnicalUR` is zero except for the harmonic case, where it is the plateau times exp(−HARMONIC_LOG_RATIO).

The two-point fit could be solved in closed form for some equations, but not neatly for all of them. Instead I bisect on TechnicalUR with the plateau temporarily at 1. The ratio of the shapes at Q1 and Q2 then decides the bracket, and the plateau is finally scaled so the curve passes through Rate1 at Q1. I sort the points so that Q1 is the smaller one. I exit for a C-curve, for equal Q values, for a non-positive Rate1, and when Rate2 is not below Rate1. The lower bound is Q2, and the upper bound is Q2 plus 1000 × (Q2 − min(Q1, CumAtPlateauEnd) + 1). The loop runs 100 times and writes the fields directly, so `OnParametersChanged` fires once at the end rather than on every step.

For dragging on a rate-versus-cumulative chart, I first divide the chart rate by `FactorToConvertFromOperatingDayRateToChartRate`. If the dragged point is the first one, or lies on the plateau, it sets the plateau. Otherwise it goes through `PassThroughPoint`, keeping TechnicalUR. The time chart moves the model to the dragged date and fills only that index of a cumulative array with the current cumulative. It then hands off to the cumulative handler, which only reads that index. `MoveToPointOnCurves_CumLiquid` moves the oil-water model first and then follows its CumOil. It is overridable for models that track liquid differently.

Tests should pin down the following. A harmonic model given UR at `CutOffForTechnicalUR` ends with TechnicalUR equal to UR. A cut-off at or above the plateau changes nothing. The two-point fit reproduces both rates within a tolerance, whichever order the points are given in, and does nothing when Rate2 ≥ Rate1. Dragging the first point on either chart changes only the plateau.